The end-cut shape has fallen behind the rest of the shape family. The bevel type enumeration now speaks of a fixed bevel, a dynamic bevel and an eight-point dynamic bevel. The end-cut bevel code still uses the old inside, outside and both values, so it no longer builds. There is also no way to make an end cut from an existing pipe shape the way notches, openings and flowers can be made. Derived shapes cannot supply their own profile lines or extremes. The end cut should work with the current bevel types and give the same geometry as before.

Today xEndcut can only be built from its own parameters; the constructor I can see sets `_Ang` and forces `_Director` to `ToStart`. The bevelled profile is worked out in two places, the sampled-extremes path and `CreateOutPutLines`. Both branch on `Bevel.Type` with `BevelType.Inside`, `BevelType.OutSide` and `BevelType.Both`. Inside and OutSide read the bevel at angle 0 and shift by `Thickness·tan(a)`. OutSide shifts list 0 by that constant only. Both reads the bevel at every sample angle, so the shift can vary around the pipe. `GetMaxpAndMinp`, `OutPutLines` and `CreateOutPutLines` are plain `Public Function`s.

The enumeration now names the cases `DynamicBevel`, `FixationBevel` and `DynamicBevel_8Point`, and xTrevet is being moved to those names too. The mapping follows from what each branch does. The branch that takes the Max against list 1 with a single angle-0 value becomes `DynamicBevel`. The constant-shift branch becomes `FixationBevel`. The per-angle branch becomes `DynamicBevel_8Point`. I keep every branch body as it is and only change the case labels and the comments that name them. That way the output geometry does not move: with Thickness 5 and a bevel of 30°, the fixed shift should still be about 2.89. I could have folded the two single-value branches together, since they look alike. But they differ in whether the Max against the other line is applied, and merging them would change results, so I leave the structure alone.

For conversion I want a constructor that takes any xPipeShape, matching the ones xNotch, xOpen and xFlower are getting. It calls `MyBase.New(S)`, which probably copies the shared pipe data, and sets `_Type = ShapeType.EndCut`. When the source is itself an xEndcut, it also copies `_Ang` and `_Director`. When the source is some other shape, those two keep whatever their field defaults are. Unlike the existing constructor, this path does not set `ToStart` explicitly. I still need to check that the default director is `ToStart`, or a converted shape may cut from the wrong end.

For extensibility I mark `GetMaxpAndMinp`, `OutPutLines` and `CreateOutPutLines` as `Overridable`. I prefer that to letting subclasses hide the methods with `Shadows`. `OutPutLines` calls `CreateOutPutLines` internally, and callers probably hold an xEndcut reference, so a derived profile must be picked up through virtual dispatch. Hiding would silently fall back to the base lines. Because the class is `Partial`, I need to look at the other parts for any member with the same names, and for any caller that relies on these not being overridable.

Other places that switch on the old bevel names, outside this file and xTrevet, will also fail to build and need the same relabelling. Any saved data or UI that stores the bevel type by name or number should be checked against the new enumeration order.

Tests should build an end cut directly and again through the new constructor from an xEndcut. They should check that `Ang`, the director and `ShapeType.EndCut` carry over. Building from a non-end-cut shape should give type EndCut with default angle and director. For each of the three bevel types, `CreateOutPutLines` and `GetMaxpAndMinp` should match the old inside, outside and both results. In particular, the fixed type should shift by a constant `Thickness·tan(a)` with the sign flipped for the reverse director. The eight-point type should vary its shift with angle when the bevel varies.